When the current user's name or email contains a quote, apostrophe or backslash (for example "O'Brien"), the current-user object written into the form's script is malformed and breaks the page. The user's data should always come through intact, whatever characters it contains.

Right now `_currentUserJson` is built with `String.Format`, and each value is dropped inside hand-written single quotes: `UserId`, the two halves of the split name, the email, and `currentUser`. Nothing escapes these values. A name with an apostrophe closes the string early, and a backslash or line break corrupts it. So the client gets broken script instead of a user object. Escaping only the apostrophe would patch one case and leave the rest. I'd rather have each value encoded by a real serializer. `JavaScriptSerializer.Serialize` already produces a quoted, escaped literal, so the format string stops adding its own quotes. The object keeps its bare key names, so the shape the client sees does not change.

A few things still need a look. The file probably needs a `System.Web.Script.Serialization` using, plus the assembly reference if the project doesn't have it yet. I also need to confirm `UserId` is a string. If it is numeric, it would now come out unquoted, which changes its type on the client. The empty-string fallbacks serialize to `""` just as before. The space-based name split stays as it is. A test should render users whose names and emails contain apostrophes, double quotes and backslashes, and check that the output parses and returns the exact original values.